A working copy that is abandoned instead of committed has no way to be discarded, so its policy keeps listening to the base model's events. Callers need a way to throw a working copy away so it stops reacting to the base model.

Right now WorkingCopyImpl wraps a DataModelWorkingCopy and its rules, and its policy is run through _policyMediator, which probably subscribes to the base model's events when the working copy is created. Nothing on the class ever ends that subscription, so a working copy that is never committed stays hooked to the base model. That likely keeps it alive and lets a policy such as PreventChangeIfDirty still act on base-model changes. The mediator already has Terminate, so the job is only to give callers a standard way to reach it. I'm implementing IDisposable and having Dispose call _policyMediator.Terminate(), rather than adding a new Discard method to IWorkingCopy. Callers can then use a using block, and the public interface stays the same.

The same class exists in two places and both need the same Dispose, so I'll change both. I'm not sure whether Terminate is safe to call twice or after a commit, so that still needs a look. For the test, in WorkingCopyCommitsItsValuesToTheModel I'll create a working copy with PreventChangeIfDirty, make it dirty by setting Speed, dispose it, and then check that a second working copy still commits Speed = 42 to the model. That shows the discarded copy's policy no longer blocks the change.